Attaching a hotel to a partner hotel only writes an attach entry to the history when other hotels had to be detached first, so plain attachments leave no trace. Both the attach and the cancel entries also name the wrong hotel on the partner side. Every attach and cancel should be logged, naming the partner hotel it refers to.

In this attach/detach loop I create an AttachHistory `ah` for each hotel and compare `hotel.partner_id` with `ph.partner_id`. When they match, I log a cancel entry. Otherwise I attach, and other hotels already pointing at that partner are reset to 0 with their own `ahother` entries. Two things are wrong. First, both descriptions build their text from `ih.hotelname`, while `OriginalId` comes from `ph.partner_id`. The partner named in the text is probably not the one whose id is stored, so the entry reads inconsistently. Second, the "Привязка" entry is filled and added inside the block that detaches the other hotels and calls `UpdateRange(otherhotels)`. That block probably only runs when such hotels exist, so a clean attach adds nothing to HistoryBag.

I'll use `ph.hotelname` in both descriptions. I'll move the attach entry out of that inner block so it sits next to the `hotel.partner_id` assignment and runs on every attach. Moving it is better than adding a second copy in an else path: one entry per attach, in one place, with no double logging when conflicts exist. Tests should pin down three cases. A conflict-free attach gives exactly one attach entry, with the partner hotel's name and id. An attach that displaces other hotels gives their `ahother` entries plus one attach entry. A cancel names `ph.hotelname`.